Two tests in this test class each set up the same fixture inline. The fixture is a projects-type planning layout for a JST-level unit plus one expenditure attachment row. The two copies are identical. Any change to the table columns or dictionary codes has to be made twice, and the copies can drift apart without anyone noticing. I want a single shared way to create this fixture, used by both the ordinary resolution layout copy test and the RIO copy test. Their behaviour and assertions should stay exactly as they are, so future tests can reuse the setup too.

Today `Uklad_uchwal_powstaje_z_ukladu_projektow_z_jego_zalacznikami_i_tylko_raz` and `Uklad_uchwal_RIO_powstaje_z_ukladu_projektow_jednostki_z_poziomu_JST` each build their own `SqlCommand` on `AbstractMSSQLWrapper.Connection`. That command inserts a row into `uch_UkladDokumentowPlanistycznych` with full detail, the unit as both `udp_jst_ID` and `udp_jst_ConstID`, a start date of 2024-01-01, the level from `Poziom`, the type "Projekty" and no groups. It then inserts one `uch_SzczegolowoscZalacznikow` row for the "uchwaly" supercategory and the "Wydatki" attachment with columns value 7. The parameters are filled through the `Pozycja` helper, which goes to `SlownikHelper.GetInstance().PodajGuidPozycjiSlownika`. The SQL text and the parameter list are the same in both tests, so the duplication is plain.

My plan is to pull this into a private static helper that takes the layout id and the unit id. The tests keep creating their own `jst` and `uklad` Guids. They need those values later: the first test uses them in its loop and assertions, and the RIO test passes `jst` to `SkopiujUkladZProjektowDoUchwal` along with the fixed RIO Guid. So the helper should accept the ids rather than create them. That keeps the reading order clear: declare ids, seed, act, assert.

I also thought about returning the ids from the helper, or moving the seeding into the class constructor or a fixture. A constructor is a poor fit because each test wants fresh ids, and future tests may want a layout with different settings. Returning a tuple would hide which id is which. A plain helper with two parameters is the least surprising choice. I'll write the parameter order as (uklad, jst) and keep it consistent at the call sites. Both arguments are `Guid`, so the compiler will not catch a swap, and I need to check each call carefully.

The helper only touches `Poziom`, `Pozycja` and the shared connection. `Pozycja` is already static, since it is called in the same places today. Whether `Poziom` is static or an instance member still needs a look before I mark the helper `static`. If `Poziom` is instance state, the helper has to be an instance method. A short summary comment should say what the fixture represents: a projects layout at JST level with a single expenditure attachment row with columns 7. That way readers don't have to decode the SQL.

Nothing outside this file should need to change. The SQL, the parameter values and the order of operations stay identical, so the database state before the act step is the same as before. The first test still fetches the "Uchwala" type into `uchwala` after seeding, then runs its two-iteration loop. The RIO test still calls the copy method with the same arguments.

For verification, both tests should pass unchanged. The first still checks that the resolution layout is built from the projects layout with its attachments and is built only once across two calls. The RIO test still checks the copy from the unit's JST-level projects layout. If either fails after the refactor, the parameters were mis-wired, most likely a swap of `uklad` and `jst`. That makes these existing assertions a good check on the extraction itself.